The "unused" option for the temperature alarm setting (register 214, scale 10, range -45.0~50 ℃) is wired to the wrong marker. Choosing "unused" should store the agreed unused marker, not 0 ℃, which is a real temperature and would be written as an actual alarm threshold.

The click handler calls SetupControllerValue_SingleMatchedValue for register 214 with scale 10 and a -45~50 range. The comment above it says the unused marker is -451, because 0 is a valid temperature and -451 sits just below -45.0 at that scale. The check for whether the control currently shows "unused" already compares controller.recent_data[14] against -451. The special value passed alongside Res2Str("unused") is still 0, though. So picking "unused" probably writes 0, and a device set to unused reads back as -451, which is inconsistent in both directions.

The fix is to pass -451 as the matched value so that both directions agree with the comment. I am only changing that argument and leaving the range and scale alone. A test should check that choosing "unused" sends -451 and not 0. It should also check that a stored -451 displays as "unused" and a stored 0 displays as 0.0 ℃.